The probability update in GridClass gives wrong cell probabilities. When a cell's neighbours are scanned, each candidate value's probability should go up when the newly computed share, one over the number of remaining possible spots, is larger than the value the cell already holds for that candidate. Right now the comparison is made against the wrong entry, so probabilities are raised or left alone more or less at random. In several of the neighbour directions a zero count also leads to a divide by zero. Cell probabilities should be updated correctly and stay finite in every direction.

In GridClass, each direction-scanning block keeps a running count in totalLeftSet[k] of how many neighbouring cells could still hold candidate k. For each k where cubeClass.prob[k] is above zero, it computes left[k] as one over that count and keeps the larger of left[k] and the current probability. Then, if cubeClass.prob[k] equals 1, it clears undetermined. The comparison is written as cubeClass.prob[(int)left[k]]. left[k] is a fraction between 0 and 1, so casting it to int gives 0 in almost every case, or 1 when the count is exactly one. The check therefore compares against prob[0] or prob[1] instead of prob[k]. A candidate's probability can be left unraised when it should rise, or get overwritten when it is already higher. That last part lowers prob[k] because the assignment itself targets prob[k].

The fix is to index by k in the comparison, which is what the assignment already does. I don't want to restructure the max logic, for example with Mathf.Max, across all of these near-identical blocks. The smallest correct change is the index, and keeping each block's shape matches the surrounding code and makes the change easy to review.

The second problem is division. The first two blocks already guard with "if totalLeftSet[k] > 0 ... else left[k]=0", but the later four blocks divide unconditionally. In those blocks the count is incremented only when a neighbour's prob[k] is above zero, so it can stay at zero. With float division that gives infinity rather than an exception. Infinity then passes the "greater than" test, gets written into cubeClass.prob[k], and never equals 1. That silently corrupts the cell. I'm copying the same guard into all four so every direction behaves the same way. A zero count yields left[k]=0, which cannot beat a positive existing probability, so the update simply doesn't happen.

Edge cases: when the count is exactly 1, left[k] is 1.0f, the probability is set to 1, and undetermined becomes false. That was already the intent, and with the correct index it now happens for the right candidate. Float equality with 1 is exact here because 1.0f/1 is exactly 1. Nothing outside these blocks needs to change, though I should probably check whether any other part of the class reads prob with a computed float index the same way.

A test should build a small grid where one candidate has a lower prob[k] than prob[0]. It should then confirm that, after scanning, prob[k] rises to one over the neighbour count. Another case should have a neighbour count of zero in one of the later directions and confirm that the probability stays finite and unchanged.